The Combo Side Attack card does nothing at the end of a turn. When a player finishes a turn with a big enough combo, a weapon should come in from the sides. The boxes in the two outer columns should then lose a share of their full durability. Players who equip the card currently get no effect from it.

At turn end, GameStage already runs the combo bomb. It asks gameSlotMySelf for GetTurnEndComboBombPercent(combo), checks IsTurnEndComboBomb(), and discounts every block before AttackByCombo and the turn-end steps run. The side attack needs the same gate: a percent that comes from the combo, plus a check that the card is active. The difference is that it should hit only the first and last columns and also play the weapon animation. I will add a percent/check pair next to the bomb, in the same order, with the same "percent > 0" condition. The work itself goes into a ShowComboSideAttack(percent) method on the slot, rather than a column loop inside GameStage. The slot owns the weapon object and the block list. The method calls SetBlockDiscountPercent for columns 0 and BlockListX - 1 over y from 0 to BlockListY inclusive.

Placing the call before AttackByCombo and the turn-end steps probably matters, because broken boxes then get cleaned up in the same turn. I still need to check how the percent getter behaves below the combo threshold. A test should play turns until it gets a combo of at least 3. It should then assert that the weapon is playing and that each side box lost at least max(1, initDuration * combo / 100), with the result floored at zero.